Each attachment wrapper reports the same three failures of eAddAttachmentStatus under different names. The part wrapper uses ApiCallFailed, CloudUploadFailed and ServerStateUpdateFailed. Other wrappers use ErrorFetchingPresignedLink, UploadFailed, ErrorUploading and ErrorSettingAttachmentServerCompleted. Callers have to know which wrapper produced a result before they can read its status, and a result passed to a retry method from another wrapper can fall through to "not implemented".

Every wrapper should report one shared set of names: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, alongside Success. Retry behaviour should stay exactly as it is.

The part wrapper moves through three steps. It first asks the server to add the attached file record. It then uploads the bytes using the returned response. Finally it sets the server state to completed. Each step has its own failure status. If the add call returns a non-success code, the result is ApiCallFailed and holds no response or ids. If the upload returns false, the result is CloudUploadFailed and keeps the response, the part id and the file path. If the state update fails, the result is ServerStateUpdateFailed and the file path is null. RetryPartAttachment and the collection-item variant switch on these values. Success and ApiCallFailed throw InvalidOperationException. CloudUploadFailed re-runs the upload and then the state update. ServerStateUpdateFailed repeats only the update. Any other value throws NotImplementedException.

The problem is that the names are local to each wrapper. The category wrapper reports ErrorFetchingPresignedLink and UploadFailed for the same two failures, and the tyre-specifications wrapper uses ErrorUploading and ErrorSettingAttachmentServerCompleted. The enum probably carries all of these variants side by side. Code that handles attachment results generically would need a branch for each spelling. A result from one wrapper handed to another wrapper's retry switch would land in the default branch and throw NotImplementedException whenever the two wrappers spell that status differently, even though the failure is the same kind.

I want one name per step, and the names should say which step failed: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. I considered keeping this file's current names as the shared set, since they already read fairly well. But "ApiCallFailed" is vague, because the upload and the state update are API calls too. "CloudUploadFailed" names a storage detail the caller doesn't care about. Naming the failed step keeps the statuses parallel and lets every wrapper use them without adjustment. I am not adding aliases or mapping old values onto new ones. Leaving the old members usable would let the divergence creep back, so I replace the names outright.

In this file the change is a rename everywhere a status is produced or matched. That covers both result types, AddAttachmentResult and AddCollectionItemAttachmentResult, in the add, upload and state-update paths and in both retry switches. The doc comment on RetryPartAttachment names the statuses, so it must use the new names. So does the comment explaining why the file path survives an upload failure. The category and tyre-specifications wrappers need the same substitution. The enum definition itself probably needs its old members removed. Any consumer elsewhere that compares against the old names, including tests, still needs a look, because removing the old members will break those comparisons at compile time.

The behaviour must not move while the names change. A FailedToUpload result still keeps the file path, because retrying uploads the same file to the same URL. A FailedToUpdateServerStatus result still carries a null path. A FailedToAdd result still carries no response or ids, and retrying it still throws InvalidOperationException. The default branch stays in place for any other status.

Tests should pin down each wrapper's mapping. A non-success add response should yield FailedToAdd. A false upload should yield FailedToUpload with FilePath equal to the input. A failed state update should yield FailedToUpdateServerStatus with a null FilePath. The retry methods should route FailedToUpload through the upload and FailedToUpdateServerStatus through the update alone, and should throw InvalidOperationException for Success and FailedToAdd. The same assertions should hold for the collection-item variants.